The helper that waits for a dialog and clicks its button exists only inside the Word tests, so the new Outlook tests for save-on-send cannot use it. It also cannot set anything in the dialog before clicking. Clicking by name fails when a form embeds another form that has a control of the same name. The dialog helper should be usable from any test, and clicks should work on such forms.

Today the Word test class has its own private Press(Of T). It starts a 200 ms Timer, runs the action, and on a tick where the same form of type T is found in Application.OpenForms twice in a row, it clicks the named button once. After the action it asserts that the form was pressed. The Outlook save-at-send test needs the same wait for the SaveAsDocument dialog. Copying the helper would duplicate it, so I am moving it into the shared StandIns module as a public Sub. I am also giving it an optional prepare callback that runs on the loaded form before the click, so a test can fill in fields the dialog needs first.

Click does a recursive Find followed by Single(). That throws when an embedded child form carries a button with the same name as the form's own button. I want Click to look at the form's direct controls first. If exactly one control matches there, it uses that one. Otherwise it falls back to the recursive search, still with Single(). The Word tests should keep compiling against the moved Press with no other change. A test should check that the dialog is pressed exactly once and that prepare runs before the click.